Hit-condition rules let modders write comparisons such as "damage >= 20", "progress == 0.5" or "distance <= 1.5". The parser accepts the equal, higher-or-equal and lower-or-equal operators, but only strict "higher" and "lower" actually work. The others throw as soon as the rule is first tested in combat. Separately, decimal values like "0.5" are read using the player's system culture, so on machines that use a comma as the decimal separator these rules fail or get wrong thresholds. Every accepted operator should work, and decimal values should read the same on every machine.

Each condition entry in this file (damage dealt, animation progress and distance) has a comparison switch on `_operator` that handles only `CompareOperator.Higher` and `CompareOperator.Lower`. The comment in the damage entry says that "==", ">=" and "<=" parse successfully but throw when the rule is first tested. So a rule loads without complaint and then throws mid-fight, which is the worst time for it to fail. The progress and distance entries have the same two cases.

I'll give each of the three switches cases for `Equal`, `HigherOrEqual` and `LowerOrEqual`, using the matching C# operator against the stored threshold. I considered tightening `OperatorFromString` so that it rejects the unsupported operators at load time instead. That would only move the failure earlier and take away syntax the parser already advertises, so completing the switches is the better fix. Equality on floats for progress and distance is exact, so "progress == 0.5" only matches when the value is exactly that float. That is the literal meaning of the operator, and I'll keep it.

On parsing, the `progress` and `distance` clauses call `float.Parse` with no culture. The string "0.5" is then read according to the current culture, which can make it fail to parse or produce a different number. I'll pass `CultureInfo.InvariantCulture` (adding the `System.Globalization` using) so that '.' is always the separator, and I'll update the comment above the `damage` case to say so. In the `distance` case the argument order, value first and operator second, stays as it is. The movement-condition parser elsewhere has the same culture problem for `speed`, `direction`, `turnAngle`, `velocityZ` and `height`, so it needs the same invariant-culture change. Otherwise hit conditions and movement conditions would read the same data differently.

Tests should cover each of the three new operators for every entry type at the exact threshold value, where the strict and inclusive operators disagree, and at one value on either side. One parse test should set the thread culture to a comma-decimal culture, parse "progress >= 0.5" and "distance <= 1.5", and check that the thresholds come out as 0.5 and 1.5. An equivalent test should cover the movement `speed` and `direction` clauses.